The weapon pickup script is full of explicit casts that do nothing: results of Instantiate and GetComponent calls that are already typed, array elements cast to their own type, a player reference cast to Player, and a list element cast a second time right after it was cast into a local. The casts make the code noisy and hide where a conversion is actually needed. I want them gone, in this file and in the other spawn-related scripts that repeat the pattern, with no change to gameplay.

Right now the setup code wraps the result of Instantiate(MapManager.GetInstance().spawnList[5], ...) in a GameObject cast and casts GetComponent<MeshRenderer>() to MeshRenderer before disabling it. The death handler casts Instantiate(objDie, ...) to GameObject. The respawn loops cast each element of a MeshRenderer[] and a BoxCollider[] to the type the array already holds. The ammo check casts g to Player twice. In the bomb-counting loop, bombList[i] is cast to GameObj into gameObj and then cast again inline for the name check. None of these conversions changes a type. They probably date from the older non-generic Instantiate and GetComponent APIs, which returned Object or Component.

The fix is to drop each redundant cast and keep everything else. The one cast I keep is (GameObj)bombList[i] into the local, because bombList looks like an untyped collection and that conversion does real work. After it, I use gameObj for the name comparison. I considered retyping bombList as a generic list so that cast could go too, but that reaches into other code that fills the list, so it belongs in a separate cleanup. The same Instantiate tidy-up applies in spawnerBasic, Spawner and Test. In Spawner I also rename the instantiated object from spawner to bike, because it is the bike that carries the Mount component.

Removing casts only compiles if the declared types are what I think they are. The generic Instantiate returns GameObject only when its argument is a GameObject, so spawnList, objDie and charList need to be declared as GameObject, not Object. The ammo check needs g to be declared as Player, since the cast-free code reads ammo and weaponHP through it. I still need to check those declarations before relying on this. If any is wider, the cast-free line fails to compile rather than misbehaving, so the compiler will catch it. The null check on gameObj still uses Unity's implicit bool conversion, and that doesn't change.

Behaviour should stay exactly the same, so a test should confirm that and nothing new. The project has to compile cleanly. A pickup weapon should still create its hidden, inactive areaattack child, or find the existing one and hide its renderer. On respawn it should re-enable all its own and child MeshRenderers and its own BoxColliders. A carried weapon with ammo and weaponHP both at zero or below should still be removed and set the holder's attack state. The itembomb count should still ignore null entries.